The status report's "eat button" line can name a food sprite even when the eat button cannot actually be seen, because a parent object is hidden. The report should say "hidden" whenever the button is not visible to the player, so it describes what is really on screen.

The status string reports the eat button by checking pc.btnFood.activeSelf. If that is true, it prints the name of the sprite on the button's Image. The trouble is that activeSelf only reads the button's own active flag. If a parent panel or canvas object is switched off, the button still counts as active, and the report claims a usable eat button that the player cannot see. The fix is to check activeInHierarchy instead, which is true only when the object and all of its ancestors are active. The sprite lookup and the "hidden" fallback stay as they are.

I am not copying the Image component's enabled flag, the way the TEXTINFO check uses enabled. What matters here is whether the button object is on screen, and that is a hierarchy question.

A test should hide the button's parent while leaving btnFood itself active, then confirm the report says "eat button: hidden". With everything active, it should still print the sprite name.